In the Pineball minigame, the flippers do nothing useful today. A touch on the left half of the screen should swing the left flipper up while the right flipper stays put, and a ball resting on that flipper should be knocked upward. Without this, the table cannot be played.

Right now both flippers get a Rigidbody, HingeJoint and BoxCollider, but each Rigidbody is set kinematic. That means the hinge never drives them, and only a script could swing them. I need the flippers to behave as real jointed bodies. I'll drop kinematic, turn gravity off, freeze Z position and X/Y rotation so they only turn in the table plane, and enable the spring on the HingeJoint. The anchor goes at the outer end, -60 for the left and 60 for the right on a 120-wide box. The axis is mirrored so that a positive angle means tip up on both sides. I'm choosing the spring over scripting kinematic rotation because a moving kinematic body doesn't hand on velocity cleanly, and the ball has to be launched.

The touch handling that sets the spring target probably lives elsewhere and still needs a look. For the test, I put the Seedling ball just above the left flipper with zero velocity, then do a touch at 200,900 and wait. I assert that the left hinge angle goes past 5 while the right stays at 0, that the ball's upward velocity is above 2, and that no exceptions occur.